When a scene with joysticks is loaded a second time, the new joysticks do not react to fingers correctly. A finger that moves from one pad onto another is not handed over, and the first pad may not register it at all. Reloading a level should leave touch joysticks working exactly as they do on the first load, with no errors.

JoystickC collects the scene's joysticks into a shared list once, guarded by the static flag enumeratedJoysticks. The flag is set on that first collection and never cleared. After a scene reload the old joysticks are destroyed but the flag still says the list is built. The new joysticks skip collection and keep relying on a list of dead objects from the previous scene. So relaying a finger from one pad to another, which depends on that list, goes to the destroyed pads. I'll reset enumeratedJoysticks in OnDestroy so that the next joystick to wake up gathers the current scene's joysticks again. I prefer this to rebuilding the list on every touch because the cost stays at one enumeration per scene. It also ties the reset to the event that actually makes the list stale.

I still need to confirm that the new joysticks wake after the old ones are destroyed; a scene load probably orders it that way. The test loads a scene with two tagged pads 500 px apart, reloads it, and steps. It touches the left pad, then moves the same finger onto the right pad. It should pin down that the right pad takes the finger, that the left one lets it go, and that no errors are logged.